Running the Nature bootstrapper a second time in a folder where it has already extracted files fails during extraction, because files from the earlier run already exist there. Re-running it should replace those files with the newly downloaded contents and finish normally, so users can update in place.

Right now the bootstrapper downloads the zip and hands it to ZipFile.ExtractToDirectory(zipPath, extractPath). That call has no overwrite option. When an earlier run has left files in place, it throws, the catch block takes over, and the newer archive never gets unpacked. I want overwrite behavior, so I'll open the archive with ZipFile.OpenRead and extract each entry with ExtractToFile(entryPath, true). I'm not deleting the folder first, because anything the user keeps beside the extracted files should stay.

Once extraction is per entry, I have to guard the paths myself. The one-step call probably did this already. I resolve each entry with Path.GetFullPath. I then require the result to start with the full extract path plus a directory separator, compared ordinal and case-insensitive, and I throw an IOException if it doesn't. I create each parent directory before writing. Entries with an empty Name are folders, so they only get a directory and no file. The test should run twice against the same home, serve a changed Nature.zip the second time, and check that tree.txt now reads "bud" and the output still reports "Extraction complete."